The code that starts a local process from a command line splits the program from its arguments in a way that is hard to read: a tuple built by a conditional that looks up the first space twice. I want it simpler, with the same behaviour.

Today `PokreniLokalno` handles two cases. If the whole command line names an existing file, or contains no space, it uses the whole string as the program with empty arguments. Otherwise it splits at the first space, calling `IndexOf(' ')` twice inside the slices. The outcome is correct, but the nested conditional with range slicing hides a simple rule: the whole line if it is a file, otherwise at most two pieces split at the first space. Splitting with a limit of two says that directly. It also covers the no-space case without its own check, because a single piece means the arguments fall back to "" through `ElementAtOrDefault(1)`.

I check the edge cases against the old code. An existing path that contains spaces stays whole. A trailing space gives an empty argument string both ways. A leading space gives an empty program name both ways. The `WorkingDirectory` and `UseShellExecute` settings are unchanged. A test should cover these cases: an existing path with spaces, a bare program name, a program followed by several arguments (only the first space splits), and a trailing space.